The networked match tests are flaky. They pick a "free" port by briefly opening and closing a listener, then hand that port to a child game server. Another process can take the port in between, so the server fails to bind or the client reaches the wrong process. The tests also use tight real-time limits of a few seconds. The client drives its own frames faster than the real-time server, so these limits run out on a slow or busy machine. The tests should get their ports without races, wait long enough for a slow host, and fail with a clear message when the server never comes up.

Right now `FreePort()` binds a `TcpListener` on loopback port 0, reads the port, stops the listener, and passes that number to `dotnet <dll> --server <port>`. Between `Stop()` and the child binding, anything else on the machine can grab the port. The wait for startup is also weak. It polls up to 300 times at 20 ms for the text "listening" and never asserts that it appeared. If the server dies or is slow, the test goes on and fails later with an unrelated symptom. If the constructor throws after `Process.Start`, the child process leaks.

The fix is to let the server pick its own port. I'll launch it with `--server 0` and read the actual port from its output, matching `listening on 127\.0\.0\.1:(\d+)`. This assumes the server prints that exact form, which is worth confirming in the server's startup code. The wait loop ends on a match, on process exit, or after 60 seconds of stopwatch time. Then `Assert.True` fails with the captured output, so a crash shows its log. The whole constructor body after `Process.Start` goes in a try/catch that stops the process and rethrows. A shared `Stop()` kills the process tree (`Kill(true)`), waits up to 10 seconds, ignores `InvalidOperationException` if the process is already gone, and disposes it. `Dispose()` reuses `Stop()` after disconnecting uLink.

The timing problem has a different cause. `Until` runs `wait 0.02` in a tight loop with a 2 ms sleep, so the client's game clock can race far ahead of a server that runs in wall-clock time. Raising the timeouts alone wouldn't address that. I'll add a `Frame` helper that runs the wait and then sleeps for however long the client's `Time.unscaledTime` since start is more than one second ahead of the stopwatch, with a 2 ms floor. That keeps the client at most about a second ahead, roughly as a real device would be. `Until` and the damage loop both go through it. The wait argument is formatted with the invariant culture so a comma-decimal locale can't break the command.

With pacing in place, the budgets become realistic ceilings rather than race conditions. `Until` now defaults to 30 seconds. The damage wait is 30 seconds and the follow-ups are 20 seconds, and the match-over wait goes from 15 to 90 seconds. These are upper bounds only; fast machines still finish early.

One assertion has an ordering bug. `GameServer: post match results` was asserted right after the client saw "match over". The server writes its log after its frame, so that line can land after the END message. I'll poll for it for up to 20 seconds before asserting, then restart the watch for bob's END loop.

The lobby tests also change. They share the same `FreePort` pattern, and they need a game-server port that refuses connections instead of one that might belong to someone else. They also capture output across taps. What the tests should pin down is unchanged: a client computes no damage, the server's hits land and bob sees them, skill casts are logged by the server, and the match ends with team 1 winning and post-match results. They should now fail with the server's output when startup never happens, rather than timing out silently.